In the BubblePloc bubble class, the impact font is created lazily inside the measuring routine. This means a font object may or may not exist depending on call order. The font should exist from construction and never be swapped out. The aim is simpler, more predictable code.

Right now ImpactFont is a plain mutable field that starts as null. UpdateImpactFont checks for null and builds a bold GenericSansSerif font sized by BubblePloc.INITIAL_BALL_RADIUS, then measures Impact.ToString() into ImpactTextSize. The font never changes after that first creation, so the null check is a deferred constant. Any other code that reads ImpactFont before UpdateImpactFont has run would probably see null. I still need to check where the field is used for drawing.

I'll initialise the field at its declaration with the same arguments and mark it readonly. The method then only resets ForceUpdateImpactFont and measures. A constructor assignment would also work, but a field initializer keeps the definition next to the field. The font is now created for every bubble even if it is never drawn, which looks like an acceptable cost. Whether bubbles dispose this font is worth a look too. A test should confirm that ImpactTextSize matches the measured string right from the first update.